The popups that tell the player they don't have enough coins are opened from several places in NetworkManager. They still pass the older, shorter argument list to UISystemPopup.OpenPopup: title, content, "ok_cancel", the shop callback, false and 2. OpenPopup is moving to a longer argument list that ends in a float and an int. These calls need to be brought in line so the project builds. The popup must look and behave exactly as it does today, with the same buttons and the same jump to the coin shop on OK.

Today NetworkManager opens the "buy money" popup in four places. Each uses POPUP_BUY_MONEY_TITLE and POPUP_BUY_MONEY_CONTENT with the "ok_cancel" layout, false and 2. Three of them pass UISystemPopup.GetInstance().OnGoMoneyShop as the callback. The fourth passes UISystemPopup.OpenPopupShopMoney. All four stop at the sixth argument, and they live in different else branches: a plain shortage check, a money-price branch next to an `else if(price_gold > 0)` path, a second branch further on, and a nested one. OpenPopup probably now declares two more trailing parameters, a float and an int. The short calls then either fail to compile or no longer match the signature callers are meant to use.

I could give those new parameters defaults and leave these call sites alone. I'd rather write the values out at each call. That way every caller in this class reads the same way, and nothing rests on optional-parameter support in the toolchain the project builds with. I'll pass 0f and 0 because they are the neutral values I expect to mean "no change from before". I still need to check inside OpenPopup that a zero float and a zero int really switch the new behaviour off and don't, for example, close the popup at once or pick a different layout. The callbacks, the type index 2 and the false flag stay exactly as they are.

Other callers of OpenPopup outside this class probably need the same update. I'll search the project for every call with the old argument count and fix them all together. A check should open the popup from each of these four branches and confirm several things: the "ok_cancel" buttons appear, OK still reaches the money shop through the right callback, and cancel just closes the popup. Nothing should differ from before the signature change.